In the device import wizard, the flag that records whether the user picked the "published device" option is named as if it meant "use the custom protocol". In practice it means the opposite: when it is true, the protocol's custom pages are skipped. The misleading name invites inverted-logic bugs. Rename it so it reads correctly, with no change in behaviour.

Today `m_UseCustomProtocol` defaults to true. On page 0 it is set from `RegistryDeviceRb.Checked`. On page 1 and in the import step, the code runs the protocol's custom pages, media handling and the add-in import only when the flag is false. So a true value actually means the user chose to merge items from the listed published device files. The comment above the assignment already explains this, and it has to spell it out precisely because the name says the reverse. Anyone reading `if (!m_UseCustomProtocol)` would reasonably think that branch avoids the custom protocol, when it is the branch that uses it. I'm renaming the field to `m_FromPublishedDevice`, which matches the radio button it mirrors.

I considered inverting the meaning instead, so the name stays true to "use custom protocol", and flipping every condition. That is riskier: it touches the default value and each branch, and a missed negation would silently change the flow. A pure rename keeps the default of true, the assignment and both `!` checks exactly as they are. I also update the comment to use the new name.

The field is private, so its uses should all be in this file. I still need to search the file for any remaining reference. There is no behaviour to test beyond checking that it builds and that both wizard paths still route the same way: the published-device path and the protocol path.